A tag set on an appointment's recurrence disappears once the calendar info's appointments are saved to a stream and loaded back. The recurrence's Tag should survive that save-and-load round trip, so that applications keeping their own data on a recurring series don't lose it.

The recurrence's deserialization loop switches on each serialization entry's name. It handles the known properties, including the variances case that calls InitRecurrence, but it has no case for "Tag". So even if a tag is written out on save, it is probably skipped silently on load, and the loaded recurrence comes back with no tag. The fix is to add a "Tag" case that hands the entry to DeserializeTag. That is likely the same helper other serializable objects use, so it also covers non-string tag values in the usual way. I still need to confirm that the save side actually writes the Tag entry under that exact name.

The test turns on recurring appointments and adds a stand-up on Monday. It gives the stand-up a daily recurrence tagged "Team series". It saves the Appointments category to a MemoryStream, rewinds the stream, and loads it into a fresh UltraCalendarInfo. It then asserts that the first loaded appointment's Recurrence.Tag equals the original string.